Mine walls darken too much when hit. The wall should end at the configured last colour level on its final hit, but it goes all the way to black. Any starting level below 255 also stops the darkening entirely. Each hit should darken the wall by the right amount.

Right now `colorStepDown` is built from integer divisions. `startColorLevel / 255` is 1 only when the start level is 255 and 0 otherwise. `lastColorLevel / startColorLevel` truncates to 0 for the defaults. The second term is also the wrong quantity: it is a ratio to the start level, not a normalised colour. So with the defaults of 255 and 25 the step is (1 − 0) divided by `hitStrength`, which is 0.2 per hit by the comment's own figures. The floor gets lost, and the wall goes dark instead of stopping near 25/255.

I will divide both levels by `255f`. Both are then normalised the same way, and the step becomes (start − last) / `hitStrength`, about 0.18 for the defaults. Casting the old expression to float would not be enough, because `lastColorLevel / startColorLevel` is still the wrong ratio. Some edge cases still need a look. A `lastColorLevel` above `startColorLevel` gives a negative step, and a `hitStrength` of zero divides by zero. I also need to check where `colorStepDown` is applied, and whether that code assumes the old step. A test should check that with the defaults, after `hitStrength` hits, the colour ends at about `lastColorLevel` / 255, and that a start level below 255 still darkens the wall.